When a channel's hardware preset array does not exist yet and the device reports a preset count, the array is built by a separate path from the one that resizes an existing array. The two paths can leave entries set up differently. A first-time allocation should produce exactly what growing from an empty array would.

Right now the gain block has two ways to fill `hwpreset.channel[ch]`. If the channel is null and `preset_num` has a value, it allocates `preset_num` fresh `GainChannelParams(direction)` objects and then skips the resize logic because the lengths now match. If the array exists and its length differs, it copies the old `n1` entries into `tmp` and rebuilds. The second path probably handles new slots differently, so which path runs decides the defaults. The delay, EQ and FIR blocks have the same split. In EQ, for example, the null path uses `new EQChannelParams(sampleRate, eqtype)`, while the resize path calls `SetDefaultHWPreset`.

I'll remove the separate null branch and treat a null array as length zero. The resize condition becomes "null or length differs", and `n1` becomes 0 when the array is null, so `tmp` is empty and the copy loop does nothing. I still need to check that the rest of the resize code allocates `preset_num` entries and sets defaults for every index from `n1` upward. A null `preset_num` still clears the channel. I'll make the same change in the delay, EQ and FIR blocks. A test should show that a null channel given count N ends up identical to one grown from an empty array, that an array already of length N is left as is, and that a null count gives null.